Each BSE snapshot grab leaks native memory. The OpenCV matrix read from the 16-bit snapshot file is never released, and neither is the calibrated bitmap made from it when BSE calibration is supported. Repeated grabs therefore build up unmanaged memory and GDI handles. Both objects should be freed once the grab handler has finished with them.

Inside the dispatcher callback, the handler reads the snapshot with Cv2.ImRead using AnyDepth. It converts the Mat in place to 8-bit by scaling by 1/256. When configurationService.Configuration.BseCalibrationSupported is true, it also makes a Bitmap through mat.ToBitmap() and saves it as calibratedImage.tif next to the snapshot. Neither the Mat nor the Bitmap is disposed. Both wrap native resources, so they stay alive until the finalizer runs, and on a frequently repeated grab that is slow enough to matter. I'll make each a using declaration, so it is disposed at the end of its enclosing scope: the lambda for the Mat, the calibration block for the Bitmap. I prefer that to explicit Dispose calls because it also covers exceptions from ConvertTo or the save.

The main edge case is lifetime. The later code in the lambda that builds imagesList from mat probably has to produce its own copies rather than hold on to mat or calibratedBseImage. I still need to check that, and the other changed files may handle it. A test should run several grabs and confirm the images still display correctly and the calibrated file is written after disposal.